The native audio library filenames (BASS_x86/BASS_x64, .dll and .so) are hard-coded as string literals in AudioManager's library-path selection. They can drift out of sync with the names the BASS binding uses. The names should come from a single source that both places share.

Right now the method picks a filename from two conditions. On Win32NT it returns "BASS_x86.dll" or "BASS_x64.dll", and on Unix it returns "BASS_x86.so" or "BASS_x64.so". IntPtr.Size == 4 decides 32- versus 64-bit, and any other platform gets null. The same names probably also appear in the BASS interop declarations. Two copies of each literal invite a mismatch if one side gets renamed. I'll expose the names as constants on the BASS class (WINDOWS_X86, WINDOWS_X64, UNIX_X86, UNIX_X64) and reference them here through BASS.BASS. The platform checks, the pointer-size test and the null fallback stay as they are.

The BASS class needs those four public constants. Their values must match the current literals exactly so that loading behaves the same. I still need to check whether the DllImport declarations can reuse them. A test should confirm each constant equals the expected filename and that the selector returns the matching constant on each platform and bitness.